In the global filter settings code, the local variable that holds the setting property for `AttributeFilterXml` is named `interactionSetting`. That name suggests it is about some "interaction" setting when it actually binds the attribute filters. It misleads readers next to the clearly named coverage block. The name should say what the variable holds, with no change in behaviour.

The method gets a value property for the coverage filter XML and binds it both ways to `myGlobalCoverageFilters`. It then does the same for `AttributeFilterXml` and `myGlobalAttributeFilters`, using `ParseAttributeFilters` and `SaveAttributeFilters`. In both cases the setting's `Change` is advised to call `FireFilterSettingsChanged`. Only the second variable's name, `interactionSetting`, breaks the pattern. Probably it is left over from an earlier setting or was copied from other code. I'm renaming it to `attributeSetting` so it matches the `coverageSetting` naming and the field it binds to.

This is a purely local rename. The null check, the `CreateBidirectional` call, its arguments and the change subscription stay exactly as they are. No other code can refer to a local variable, so nothing outside this method needs to change for this. The other files in the same change still need a look to see whether they use similar "interaction" names. There is no new behaviour to test. Existing tests covering attribute filter loading and saving should keep passing unchanged.